In the school-bag sorting game, a correctly chosen item flies into the bag and fades out, but it stays active there. It remains tappable and can be scored again. Once an item reaches the bag, it should stop taking part in the round so it cannot be picked twice.

When a good item is tapped, the code spawns goodEffect at it. It then runs three 0.7 s linear tweens: a fade to 0 on its SpriteRenderer, a scale to 0.1, and a move to ghiozdanPosition. The move's OnComplete calls GoodEffectDone. After that the object is invisible and tiny but still active. Its collider, probably, still answers taps, so a later tap on the bag area can hit it again and re-run the good path.

The simplest fix is to deactivate target inside the same OnComplete, before GoodEffectDone. The three tweens share one duration, so the move finishing means the fade and scale are done too. I prefer deactivation to resetting alpha or scale, because it removes the object from input entirely. Any code that reuses or resets these items for a new round probably needs a look so it re-enables them. A tap made during the 0.7 s flight is still possible. A test should check that after the move the item is inactive and a second tap on it scores nothing.